The MCP model reports the wrong kind for Traditional Web and Reactive modules. The platform's segmentation enumeration names these kinds differently from what our mapping expects, so such modules probably end up as Unknown. Tools that depend on the module kind need the right one.

The switch turns BridaNia.MetaModel.Enumerations.SegmentationKind into our own kind values. Any kind it does not list goes to Unknown. Today the arms for Traditional and Reactive use the members SegmentationKind.Traditional and SegmentationKind.Reactive. In the platform enumeration a traditional web module is probably WebResponsive and a reactive one CrossDevice. The tests that build modules call CreateESpace with SegmentationKind.WebResponsive, which supports this. The library arms already use WebResponsiveLibrary and ReactiveLibrary, so only the two app arms are out of step.

I'll keep our public names, Traditional and Reactive, and only change the source members: WebResponsive maps to Traditional and CrossDevice maps to Reactive. Callers keep the names they already know. I should still check that the enumeration members Traditional and Reactive either don't exist or mean something else, so nothing falls silently to Unknown. A test should map a WebResponsive module to Traditional and a CrossDevice module to Reactive, and check that an unlisted kind still gives Unknown.